The controllers in lanbeTor return their HTTP status codes as bare integers. Success is 200 and failure is 409, and the same literals are repeated in every action. This makes the intent harder to read and easy to mistype. Please express these status codes with the framework's named constants across the controllers, so the meaning is obvious at a glance. Response behaviour must stay exactly as it is.

In the TipoSolicitud controller, each action builds a data-access object and calls the matching method: LeerTiposSolicitud, LeerTipoSolicitudXId, or ProcesarTipoSolicitud. It wraps the result in an ObjectResult with StatusCode set to the literal 200. On any exception, the catch block returns ex.Message with the literal 409. The usuarios and turnos controllers follow the same pattern, and the horario controller uses StatusCode(409, …) and StatusCode(200, …). The numbers are correct, but they carry no name. I'll switch to StatusCodes.Status200OK and StatusCodes.Status409Conflict from Microsoft.AspNetCore.Http, which means each file needs a new using directive for that namespace.

I'm deliberately not changing the pattern itself. I could move to Ok() or Conflict() helpers, or rethink whether 409 is the right code for arbitrary exceptions, but that would change response shapes or semantics. This pass is meant to be purely cosmetic. The constants are compile-time ints with identical values, so the emitted responses are byte-for-byte the same: 200 with the payload, and 409 with the exception message. Other controllers in the project probably use the same literals and should get the same treatment for consistency, and I'll grep for them. A test only needs to confirm that a successful call still returns 200 and that a throwing data-access path still yields 409 with the message body.